The load-status flag on UIManager is named CantFindFile, but it holds true when a design file loaded and false when reading or parsing failed. Every reader has to invert it mentally, and comments in DataManager and ProgramManager exist only to warn that the name lies. In the simulation code, a few locals have the same kind of problem: a boolean is called bPlaceHolder, and neighbour-usage counters are called rNull and lNull even though they count used neighbours. These names should say what the values actually mean, with behaviour left exactly as it is.

Today the simulation's loading path calls LoadData and then starts the simulation only if UIManager.CantFindFile is true. DataManager sets that flag to false in its catch block when loading fails. UIManager shows the popup when it is false and the loading message when it is true. So the value means "file loaded", the opposite of what the name says. Inverting the logic to match the name would touch every condition and every assignment, and would risk flipping a branch. Renaming the static field to FileLoaded keeps every truth value and every branch as it is and only makes the meaning readable. Once the name is honest, the warning comments in DataManager and ProgramManager can be shortened.

Inside the simulation, the raised-state check starts with a boolean set to true. It clears that boolean if any course between course_index + 1 and course_index + nextLong lacks isRaise, and it sets octopus.bRaised when the boolean survives. It is plainly "raised", so I am calling it bRaised. In the midpoint placement, rNull and lNull are incremented when the right or left neighbour is non-null and used, so they count used neighbours, not nulls. I am renaming them rUsed and lUsed. The conditions stay as they are: used == 1 with both sides, then the right side only, then the left side only, in the same else-if order.

Because the field is public and static, every reference has to change at once. That covers UIManager's declaration, Updated and its reload path, DataManager, ProgramManager, the simulation's start check, the test helper Design.Start, StartTests, and DataManagerTests. Any remaining uses elsewhere, such as scene bindings or editor scripts, still need a search before I am done, since one missed reference breaks the build.

The existing tests should pin this down without new logic. A successful load must leave FileLoaded true, and a missing design must leave a null project with FileLoaded false. The popup test, which sets the flag true before loading an unreadable design, should still see the popup appear. The raised-state and midpoint renames are purely local, so the current simulation tests covering them should pass unchanged.